The offline lockout check fails on a device where no global lockout or pay policy data has been stored yet. Reading lockouts from the local store should not break on a fresh install; an empty store should simply mean "no global lockout".

The lockout read takes the first GlobalLockout row with FirstOrDefaultAsync, loads every EmployeeLockout row, and then sets LockEmployeeGroup on the result. When no GlobalLockout row has been kept, FirstOrDefaultAsync returns null and that assignment throws a NullReferenceException. The catch block then turns this into an error response instead of a normal empty answer. There is also a related problem. The PayPolicy, GlobalLockout and EmployeeLockout tables are probably not created up front the way the punch and team tables are, so the query could fail on a missing table before any row is even checked.

I am fixing this in two places. The connection setup creates these three tables alongside the others, so they exist before the offline check reads them. The read guards against a missing GlobalLockout row, attaching the employee list only when a row exists and otherwise returning Success with null Data. I prefer this to building an empty GlobalLockout object, because a default object could look like a real lockout configuration. Callers that read Data probably need a look to make sure they handle null. A test should cover two cases. With empty tables, the result should be Success with null Data. With one global row plus employee rows, the employee rows should come back attached as LockEmployeeGroup.